Several names in the desktop app no longer say what they do. The atomic JSON file writer is called as if it belonged to carrier recovery, yet JTAC ownership, JTAC policy and station-plan code also call it. Some locals and helpers have vague names, such as "saved3", "output" for the installation file, "pngs" for a QR response, and a generic JSON POST helper. I want these names to match their actual purpose, with behaviour unchanged, so readers stop assuming the code is carrier-specific or guessing at meanings.

The helper that writes a JSON file atomically is named AtomicCarrierJson. Carrier recovery code calls it to write its policy and owner files. The JTAC code also calls it for the station plan, the JTAC ownership record, and for turning off a previous profile's JTAC policy. Nothing about it is carrier-specific, so the name misleads anyone reading the JTAC paths. I'm renaming it to WriteJsonAtomic, which says what it does. I'm not adding a second wrapper, because two names for one operation would only spread the confusion.

The rename reaches every call site. That includes the carrier recovery self-test in this file, which rewrites the policy with a 'b'-filled key and then checks whether ConfigureCarrierRecovery refuses to proceed. The test's behaviour must not change. Only the call name moves. In the same test, the local saved3 holds the plan read back after SaveCarrierPlan with CASE_III. I'm calling it caseThreePlan so the assertions read clearly. Those assertions cover the carrier flag, the recovery case, the plan path, the untouched airports and desktop settings, the kept CUSTOM service and the absence of carrier rows. Elsewhere I'm applying the same kind of cleanup. output becomes installationFile and pngs becomes qrResponse. JsonAsync becomes PostCompanionJsonAsync and LaunchControllerAsync becomes RunRemoteMapSetupAsync. The bare version check in EamPassword gets a named constant, which I need to confirm still equals 2.

Since this is a pure rename, the real risk is a missed reference, and the compiler will flag that. I'll search the project for any remaining use of the old names. After that, the existing self-tests for carrier save and recovery ownership should pass unchanged. Those tests are the check that no behaviour moved.